The experience readout in the player selection panel can show long floating-point fractions instead of a clean whole percentage. Gold spent on upgrading a player or a passive is also not written to storage, so after a restart it can reappear. Both should be fixed so the display is tidy and gold spending persists.

The refresh code sets expText by multiplying levelData.Exp by 100 and concatenating "%". Exp is a float fraction, so products like 0.29 × 100 often come out as something like 28.999998, and that is what the player sees. I'll wrap the product in Mathf.RoundToInt, the same helper the gold cost line just above already uses, so the label shows a whole number. The fill bar still tweens to the raw fraction, which is what I want.

For the upgrade, gold is deducted only when GoldController.Instance.UseCoin returns true. Nothing then persists the new balance, so I'll call GoldController.Instance.Save() inside that branch before UpLevel(). SelectPanel's passive upgrade has the same gap and needs the same call. Saving only on success avoids writing when the shop opens instead. A test should check that an exp of 0.29 displays "29%" and that the reduced gold survives a reload after a successful upgrade.